The frequency-to-channel-number conversion gives wrong uplink channel numbers for several paired bands. One band subtracts the downlink start frequency (1930.0) in the uplink branch. Another reuses the downlink offset (9770) for uplink. A third uses the wrong start frequencies in both directions. Uplink and downlink results should follow each band's own start frequency and offset, so channel numbers match the band definitions.

In the uplink branch near the top, num3 is computed as (freqMHz - 1930.0) * 10 + 18600, so an uplink of 1850.0 MHz becomes 17800 instead of the band's starting channel. The comment there even defends this. Every other paired case subtracts the uplink start in the uplink branch, so this one needs to subtract 1850.0. That makes 1850.0 map to 18600, and the comment should say so. The 2305/2350 case has a similar problem: uplink reuses 9770, the downlink offset, so both directions start at the same number. Uplink should use its own offset of 27660, so 2305.0 maps to 27660 while downlink keeps 2350.0 → 9770. In the third case, the offsets 134182 and 70546 are probably right, but the start frequencies 787.0 and 757.0 look like they belong to a different band. This band's range should start at 410.0 for uplink and 420.0 for downlink.

I'm changing only the subtracted constants and offsets. The (int)(float) truncation stays as it is, and I'm not restructuring the switch. Tests should check the lowest frequency of each direction for all three bands: 1850.0 uplink → 18600, 2305.0 uplink → 27660, 410.0 uplink → 134182, 420.0 downlink → 70546. They should also check one interior value to confirm the ×10 step.